The bar-press dev test uses local names that say the wrong thing. The gate's transform is held in a variable called `shadow`, though it is the start arch: it positions the spawned sled, sets the facing direction and is where `race_bar` is looked up. The per-frame pixel difference is added up in a variable called `mean`, though it only becomes a mean when divided by the pixel count at report time. Anyone reading or extending the test can be misled. The names should match what the values are, with the test's behaviour and report output unchanged.

The coroutine takes `gate.transform` and keeps it as `shadow`. That value is then used four times: as the frame for `TransformPoint` when the silver sled is spawned 4 m to the side and 3 m behind `m_lineZ`, through its `forward` for the sled's yaw and again in `FaceCamera` while the forward push holds, and for `Find("race_bar")` in each press. None of this involves a shadow. The object is the gate itself, the start arch. The name is unclear and looks borrowed from the neighbouring shadow test, which probably names its own middle piece "Shadow". Here it makes the placement read as though it were relative to something else. I'll rename it `arch`, which matches the comment calling the placement "the gate's own space".

The second misleading name is `mean`. Inside the pixel loop it only grows by `d` for each compared pixel. The actual mean is only formed in the report, as `mean / pixels` when `pixels > 0`, and as -1 otherwise. A reader seeing `mean += d` could think a running average is kept, or wonder why it is divided again. Calling it `sum` makes the division at report time plainly the averaging step. I'm not changing the type (still `double`), and I'm not moving the averaging into the loop. Renaming is the smallest change that fixes the reading, and it leaves the `pixels > 0` guard and the -1 sentinel as they are.

This is a pure rename, so every use has to move together: the spawn, the yaw, `FaceCamera`, the `race_bar` lookup, the accumulation and the report argument. I need to check that no other local named `arch` or `sum` is already in scope in this coroutine, because a clash would either fail to compile or, worse, shadow another value. The report format string keeps its "mean change" wording, because what it prints really is a mean. Related tests get the same cleanup: `variable` becomes `variant` in the shadow test, because it picks a run variant and not a variable, and `first` becomes `beside` for the piece built with `Beside`.

Nothing about the behaviour should move. The sled spawns in the same place, the presses and waits run as before, and the printed numbers follow the same formula. The useful check is that the "bar press" report lines keep the same format and that values come out comparable between runs. That confirms the rename did not reroute any reference, especially the `arch.Find("race_bar")` lookup, which would silently give a null `bar` if it pointed at the wrong transform.